The test files' comments still cite job numbers: "Jobs 2-6 and 13" in the menu tests' header, and "job 2: start menu and options", "job 23: stage 7" and the like on the section dividers. Those numbers mean nothing to someone reading the tests. The headers and dividers should just say what each file or section covers, such as the start menu and options, the opening, HQ pages, or stage 7, with no job references. The aim is for the suite to read on its own terms for anyone who opens it later.

The menu test class opens with a header comment that starts "Jobs 2-6 and 13:" before listing what it covers: the start menu and options, opening, ship and stage selection, HQ pages, trial screen, pause menu, stage-clear banner and warning box. Each dashed divider inside the file starts with a job label too, such as "job 2: start menu and options", "job 3: opening", "job 5: HQ pages" and "job 13: pause, banners". The same pattern runs through the other test files, including the stage files ("Jobs 17-19", "Jobs 20 to 22", "Jobs 23-26") and the ship and records files. The numbers come from whatever work breakdown produced the tests, and nothing in the suite explains them.

I'll strip the job references and leave the descriptive part. For example, the header becomes "The menu screens (start menu and options, …" and the dividers become "start menu and options", "opening", "ship and stage selection", "HQ pages", "trial screen" and "pause, banners". I won't renumber or reword the rest, because the existing descriptions already name the content. I'll keep the dashed divider style so the file layout stays as it is. The header continues onto a second line, and that line needs to still read correctly after the first line changes.

This edit touches comments only, so no test names, attributes or behaviour change, and no new test is needed. The existing suite should simply still build and pass. Across the rest of the project I still need to check for any leftover "job" or "Jobs" mentions in comments, so the cleanup is consistent and doesn't stop at the files I happen to open first.